Refunds break on machines where the decimal separator is a comma, such as a German locale. Before the refund dialog opens, the transaction and already-refunded amounts are read back in a locale-dependent way. The amount sent to the payment gateway is also formatted in a locale-dependent way, so it can go out as "4,04" where "4.04" is expected. Refunds, including the check that caps a refund at the remaining balance, need to work correctly under any regional setting.

The refund button handler reads TransactionAmount and RefundAmount from the grid row with a plain double.TryParse, which uses the current culture. Under de-DE, a stored value like "30.00" parses to the wrong number or fails. When it fails, the remaining refundable amount passed to frmRefund is wrong. The TrusteeAPI request builders use Amount.ToString("F") in several places, so the gateway can receive a comma. I will parse the row values with InvariantCulture and Float | AllowThousands, and format every outgoing amount with InvariantCulture. That keeps the data and wire formats fixed while the UI follows the user's locale.

The existing test only switches to de-DE around the first refund's dialog input, and only when the amount is "4,04". The grid handler and the second refund still run in the default culture, so the test never exercises the parsing bug. I will move the culture switch into the refund action so the whole flow runs German: selecting the row, clicking btnRefund_Click and the dialog that follows. I will restore the previous culture afterward. The over-limit attempt becomes "26,00", because the user types it in the German format.

The test should pin down three things. The first refund reaches the PMS as "amount 4.04" with a dot. The over-limit message ends with 25.96 formatted as currency under the same German culture, since the dialog formats it in the thread culture. No "amount 26.00" reaches the PMS. One thing to check: the culture restore is not in a finally block, so an exception inside the action would leave the UI thread in German.